The shared Insight.Common utilities are missing a few small helpers that the detector-mapping (Detect3D) code depends on, so that code is left to reimplement them itself. Two things are wanted. The first is a way to get the midpoint of two 3D points. The second is a way to take a name that ends in a number, such as "Zone 01", and produce the next one ("Zone 02", with "Zone 9" giving "Zone 10") while keeping the zero padding. The product code also wants to call these, and the existing integer-power helper, as extension methods on double and string.

Utilities in Insight.Common already has point helpers such as the bounding min/max computation and Rounded. It also has string helpers like GetStringBetween, and an IntegerPower function. It has nothing for a midpoint and nothing for stepping a numbered name. The Detect3D side probably calls things like `x.IntegerPower(n)` and `name.AutoIncrementNumberedString()` in extension form. Whether those call sites exist, and how they currently compile, still needs a look. I'll add GetMidPoint next to Rounded as a plain component-wise average, returning a new Point3D. I'll add StringHasNumbersAtEnd and AutoIncrementNumberedString to the strings region as static methods.

For the increment, I walk back from the end while the characters are digits and parse that run as a long. I add one and left-pad the result with zeros to the original digit count. Padding to the original length rather than truncating is what makes "9" become "10" and keeps "01" as "02". Null, empty, or text with no trailing digit comes back unchanged, because StringHasNumbersAtEnd guards on IsNullOrEmpty before indexing. A trailing digit run too long for a long would make long.Parse throw. I accept that for name-like inputs. char.IsDigit also accepts non-ASCII digits, which long.Parse may reject; that is an edge worth keeping in mind.

I want the extension forms to live in a separate static class, Detect3DUtilityExtensions, in the same file. Each one forwards to Utilities, so the logic stays in one place and I don't turn Utilities itself into an extension host. Tests should pin down these cases: "Zone 01" gives "Zone 02", "Zone 9" gives "Zone 10", "099" gives "100", "Zone" is returned unchanged, and null and empty input are handled. Tests should also check that GetMidPoint averages each coordinate, including negative values.